The two move-item methods in the TextNoteFormula feature each build a rebuilt copy of SelectedItems in a local called `p2`. That name says nothing about what the variable holds, so the swap-and-reassign logic is harder to read than it should be. Rename it so the code explains itself, with no change in behaviour.

Both reorder routines work the same way. They swap `SelectedItems[index]` with `SelectedItems[j]` through the temporary `p`. Then they copy every element into a fresh `TrulyObservableCollection<T>` held in `p2`, set `SelectedItems` to null, and assign the new collection. The null-then-assign step is probably there to force bindings to refresh. The copy is what the property ends up holding, but the name `p2` hides that and looks like a sibling of the swap temp `p`. I will call it `reorderedItems` in both places so the two methods stay parallel.

This is a rename only. The swap, the loop, the null reset, the final assignment and the surrounding empty catch all stay as they are, and nothing outside these locals refers to the name. I am not also renaming `p` or extracting a shared helper, because that would widen the change past readability. No new test is needed; existing behaviour for the move operations should be unchanged.